The Excel linking presenter file refers to the link management provider through a very long alias, MaxCrossfireManagersDataProvidersLinkManagement. It appears in every field, parameter and dictionary type that touches the provider or its ExcelRangeInfo type. That makes the signatures hard to read, pushes several lines past a comfortable width, and hides the fact that the alias is simply the provider class. I want the file to refer to that class by a short, obvious name that matches the class itself. Behaviour must not change: this is purely a readability cleanup confined to this file.

Right now the file aliases Jalvono.MAX.Crossfire.Managers.DataProviders.LinkManagementProvider as MaxCrossfireManagersDataProvidersLinkManagement. The name is built from the namespace segments. It drops the "Provider" suffix, and that drop is exactly what hides from a reader that the alias points to the provider class. The alias is used in the CrossfireLinkSourceInfo dictionary field and in CrossfireLinkTreeItem.MyRangeInfo. It also appears on the presenter's provider field and constructor, on the local rangeInfos in the loading path, and in the signatures of BuildCrossfireLinkTree, ApplyRangeName and CanApplyToCurrentSelection. In some of those places it is nested inside generic dictionary and list types, which is where readability suffers most.

The other aliases in the file follow a pattern: MaxCrossfireData, MaxCommonResources, MaxCommonData, MaxCommonDataModel. Each is a prefixed namespace alias. This one is different because it targets a type, not a namespace, so that prefix convention fits it badly. I considered shortening it to match that style, for example MaxLinkManagement. That would still leave the reader guessing whether it means a namespace or a class. I also considered dropping the alias and adding a using for the DataProviders namespace instead. That could bring in other names from the namespace and risk ambiguity with types already in scope, and I'd need to check the whole namespace before relying on it. Aliasing the type to its own simple name, LinkManagementProvider, is the most direct option. It reads exactly like the class, so ExcelRangeInfo becomes LinkManagementProvider.ExcelRangeInfo, which is its real nested-type path.

One edge case is whether the alias LinkManagementProvider can collide with anything. If this namespace, Jalvono.MAX.Crossfire.DesignerControls.ExcelLinking, or an imported namespace already declares a type named LinkManagementProvider, the alias and that type could be ambiguous. The compiler would report that, so a build check settles it. Aliasing a type to its own simple name is legal C#. The alias resolves the same way the old one did, so every member access keeps binding to the same thing, including provider.TryGetLinkableRangeNamesBySheet and provider.CurrentNoteBlock.

Nothing outside this file needs to change. A using alias is file-scoped, and the public signatures of LinkCreatorPresenter, CrossfireLinkSourceInfo and CrossfireLinkTreeItem compile to the same underlying types. Callers see the same types and need no edits. I have to replace every occurrence of the old alias inside the file, or compilation will fail on the leftover references. That covers the field declarations, the constructor, the local variables, the loop's rangeInfo local, and the three method signatures. Comments and logic stay as they are.

The reference should be updated in this file only. If other files in the project use the same long alias, they can be cleaned up separately. For consistency I will probably look for the same alias name across the project, but that is optional and not required for this file to build.

Testing is mostly a matter of compiling: the project must build without ambiguity errors. Existing tests around LinkCreatorPresenter, such as building the link tree from worksheets and range infos or applying a range name, should pass unchanged. Their types are identical at the IL level. No new behavioural test is warranted, because nothing about runtime behaviour changes.